The catalogue's biome headings are useless right now: every item is filed under "Other", because nothing on an item's prefab says which biome it belongs to. Grouping the crafting or build list by biome then gives one big heading. An item should instead go under the biome where it is first obtainable. Creature drops belong to the earliest biome, in the world's order, where that creature spawns. Crafted items belong to the latest biome among their ingredients. Pieces follow the same rule through their building materials. Anything the world gives no clue about still reads as "Other".

Today Build just clears OfItems, marks the table as built and logs the count, which is always zero. OfItem therefore returns Heightmap.Biome.None for everything, and Label turns that into "Other". The doc comment admits the problem: no part of an item's prefab names a biome. The biome has to come from somewhere else in the world. The two sources the game actually offers are the spawn tables, which give creature to biome mask, and the recipes, which give item to ingredients.

For drops I walk SpawnSystem.m_instances and each m_spawners entry. I skip entries that are null, disabled or have no prefab, and entries whose prefab has no CharacterDrop. A spawn's m_biome is a flag mask, so I enumerate the Heightmap.Biome values, ignore None, and keep the set bit with the lowest Order. A deer spawning in Meadows|Plains should count as Meadows. Each drop's shared name then takes that biome, unless it already holds an earlier one. That way the same hide dropped by creatures in several biomes settles on the earliest.

Recipes are harder, because a crafted item can be an ingredient of another crafted item. A single pass would depend on the order of m_recipes. So I loop over ObjectDB.instance.m_recipes until a pass learns nothing new. An item only takes a biome if it has none yet, so drop-derived biomes win over recipe-derived ones, and each loop can only add entries. That guarantees it terminates. The loop starts only when ObjectDB.instance exists, so building before the database is ready simply yields drop biomes. The "latest biome of the ingredients" rule lives in a separate OfMade helper over Piece.Requirement. It tolerates a null resources list, null requirements and unknown resItems, and returns None when nothing is known. The Listings code uses the same helper to give pieces a biome from their m_resources, which is why it is internal rather than private.

Other parts move with this. Piece listings gain a Biome and include it in their search text. The Browse biome dimension gets an order (Taxonomy.BiomeRank) so headings follow progression instead of the alphabet. The Family dimension is ordered the same way through orders.RankOf. Order itself is an existing helper I rely on; it is worth a look that it ranks every biome value the mask enumeration can yield.

Tests should build a small world: deer in Meadows|Plains dropping deer hide, trolls in the Black Forest dropping troll hide, and recipes and hammer pieces made of wood, hide and troll hide. They should pin down several cases. Deer hide reads Meadows, not Plains. A troll-hide recipe reads Black Forest. Something made only of wood, whose biome nobody knows, stays "Other". A piece's biome follows its materials. A chained recipe should also resolve regardless of recipe order.